Several small things in the UI behave wrongly. The info button never opens or closes the info panel: it keeps whatever state the panel already has. When music reuse is on and the track stops, more than one resume is queued, so Play ends up called repeatedly instead of once. The cash reward for a custom job never picks the last entry in the cash list. Choosing a source city can read the wrong mission entry, or an entry that does not exist. I want the info button to toggle, music to resume once, every cash entry to be possible, and the source name to be read safely.

InfoActive checks whether PlayManager.instance.InfoPanel is active in the hierarchy. If it is, it calls SetActive(true), and otherwise SetActive(false), so the call never changes anything. Swapping the two branches makes it a real toggle. A test should click UIAnimation.InfoActive twice from the home screen and expect the panel to be active after the first click and inactive after the second.

The music block runs while reuse is set and MusicAudioSource is not playing. As the existing comment says, that starts a new PlayAfterPause coroutine every frame, so many coroutines end up waiting and each one calls Play after its one-second wait. I don't want to stop Play from being called while one is pending, and I don't want a timer in Update. I'll add a private bool, musicresumewaiting, and only start the coroutine when reuse is set and nothing is already waiting. The coroutine clears the flag right after its wait and before it checks musicactivereuse, so the flag is reset even if reuse was turned off in the meantime. WaitForSeconds uses scaled time, so while Time.timeScale is 0 the single pending coroutine just stays pending, and no others pile up behind it.

For the custom job cash, Random.Range(0, Length - 1) with the int overload excludes the upper bound, so the last item can never be chosen. A one-item array only returns 0 by accident of Range(0, 0). Passing Length gives the full range 0 to Length - 1, and a one-item array still yields 0. The index is saved under "CustomCashNumber". Whatever reads that key later probably indexes the same item array, and I still need to confirm it handles the last index correctly.

In the SelectSource branch, SourceName reads _missions[Road].CityName. Road is only bounds-checked in the destination branch, against the missions length. The source city should probably be the same for every mission of that city, so reading _missions[0] is enough and avoids depending on Road in this branch. This assumes each city has at least one mission, which I should check in the level data. Other fixes in related scripts are going in alongside these, such as fuel filling in free mode, the truck door condition, and the ad timer assertion. None of them need changes in this file.